In the LTE spectrum-flatness limit checks, the two cross-range power differences (LTE_SF_R1MAX_R2MIN_DIFF and LTE_SF_R2MAX_R1MIN_DIFF) are forced into a double before they reach the limit check. The way these two results are stored is changing, and that forced conversion no longer fits. Both checks should get the value exactly as the results object reports it, and they should still pass or fail as they do today.

Right now every spectrum-flatness limit in this block goes to rfTest.CheckLimits with the same device, band and uplink channel strings, and each result is explicitly cast with (double). That includes EvmSpectrumFlatnessRange1MaxPowerRange2MinPowerDifference and EvmSpectrumFlatnessRange2MaxPowerRange1MinPowerDifference. Any step that does not return StepResult.Passed overwrites finalStepResults. The type behind those two difference properties is being reworked in other files, so the explicit cast is now either redundant or wrong. If the property stays numeric, the cast is just noise. If it becomes something CheckLimits has its own overload for, the cast would go around that overload or fail to compile.

So I drop the cast on just those two calls and leave the limit names, band/channel arguments and pass/fail merging alone. The other subcarrier checks, such as LTE_SF_R2MIN_SUBCARRIER, keep their (double) cast because their properties aren't changing. I still need to confirm that the CheckLimits overload these two calls now resolve to compares against limits the same way the double version does. A test should feed known difference values, including ones exactly on a limit boundary, and assert that each check gives the same StepResult as before. It should also confirm that a failing difference still propagates into finalStepResults.